When this view is disposed, its subscriptions to the high-contrast and enlarge accessibility settings stay registered. The callbacks can then keep firing into a torn-down object and keep it from being released. Dispose should stop listening to both settings.

InitAccessibility reads the high-contrast and enlarge vconf keys once and then subscribes to changes on both. It keeps HighContrastChangeCB and EnlargeChangeCB in fields so the delegates are not collected while they are registered. The dispose path unhooks viewModel.PropertyChanged, stops and disposes _delaySetFocusTimer and clears _bounceAni, but nothing ever unregisters the two vconf listeners. A setting change after disposal therefore still reaches this instance. The native side also probably keeps the delegates, and through them the object, alive.

The fix is to call Vconf.IgnoreKeyChanged in Dispose for VConfHighContrast and VConfEnlarge, passing the same stored delegate fields that were registered. Because they are the same instances, the unregister matches. I put the calls next to the other unhook logic, before the timers and animations are torn down. I also update the InitAccessibility summary so it says the subscription lasts until Dispose. One thing still to check is whether Dispose can run when InitAccessibility never did, or run twice. In that case IgnoreKeyChanged could get a null or unregistered callback, so its tolerance needs a look. A test should toggle both keys after Dispose and confirm that neither callback runs.